The Zpm printer code no longer compiles. The static forwarding helpers in this class (the Chamar… wrappers and Inicializar) still call member names and a type that the Zpm printer classes stopped using when those classes were reworked. The wrappers for tax rates, payment types, tax-rate index, taxation type, rate value, start-up initialisation and the Leitura X opening-event call all need to reach the members the printer classes now actually provide. Each wrapper should keep its current signature and NoInlining behaviour so that callers are unaffected and the Zpm driver builds and runs again.

This class is a set of thin static wrappers marked NoInlining. Each one takes loosely typed arguments and calls a single member: ChamarMontarValorAliquota calls MontarValorAliquota, ChamarRetornarIndiceAliquota calls RetornarIndiceAliquota, ChamarRetornarTributacao calls RetornarTributacao, and so on. Inicializar calls Inicializador.Inicializar. ChamarOnEmitiuLeituraXAberturaJornadaFiscalEvent casts its target to EcfDefault before raising the event. None of the wrappers does any work of its own, so when a member they point at is renamed, the wrapper simply stops compiling.

That is what happens here. The Zpm classes now build an EcfAliquota line from GetErroImpressoraAtualFiscal(registrador, indice) for the index, GetDescricaoTipoTributacao(registrador) for the type and RetornarOMetodoCorretoParaOTipoQueEstaSendoPassado(registrador) for the percentage. AbrirJornadaFiscal now raises the event through this.OnEmitiuLeituraXAberturaJornadaFiscalEvent on the Zpm class. The wrappers still name the older members. Some of the new names are odd, and it is unclear why they were chosen, since they don't describe what the methods return. But they are the names the rest of the Zpm code uses, so the wrappers should follow them.

For each wrapper I match on the argument shape and return type, not only on the name. ChamarRetornarIndiceAliquota takes (object, int), which is the same order as GetErroImpressoraAtualFiscal(registrador, indice). ChamarRetornarTributacao returns Tributacao and ChamarRetornarValorAliquota returns decimal, so their targets are GetDescricaoTipoTributacao and RetornarOMetodoCorretoParaOTipoQueEstaSendoPassado. The two (int, object, decimal) builders map to PreencherImposto and CriarEspeciePagamento. ChamarRetornarIndiceEspeciePagamento maps to ObterCodigoEspecie. I still need to check that these three have exactly those parameter orders and return types. If the int and object arguments were swapped, the result might still compile, or fail in a confusing way. I keep every wrapper's own name and signature, because callers reference the wrappers and not the targets.

I could rename the wrappers to match their new targets, or delete them and call the targets directly. I won't do either. Both would spread the change to every caller, and the NoInlining boundary is probably there on purpose. The smallest correct fix is to change only what each wrapper calls.

Two cases need more than a rename. For the event wrapper, the Zpm code calls OnEmitiuLeituraXAberturaJornadaFiscalEvent through ZpmBase, so I cast to ZpmBase rather than EcfDefault. This also narrows the wrapper: an object that is not a ZpmBase now throws InvalidCastException. I need to confirm that every caller passes a Zpm printer. For Inicializar, I call the project's module initializer with a fully qualified global:: name. That way a type called ModuleInitialization inside the MelriRa namespaces cannot capture the lookup. I still need to check that ModuleInitializer.Initialize exists and is reachable from this assembly. Other parts of the rework, such as the DLL check, the Id/Indice/Tipo/Percentual property names on EcfAliquota and the non-fiscal helpers, change in their own files.

The first check is that the whole Zpm driver builds. Beyond that, a test should confirm three things. Calling ChamarMontarValorAliquota gives the same aliquota line as calling the builder directly. The index, type and value wrappers return what GetErroImpressoraAtualFiscal and its siblings return for the same register. And ChamarOnEmitiuLeituraXAberturaJornadaFiscalEvent raises the event on a ZpmBase instance with the given event arguments.